Clean up small readability issues in the DB accessor code. A local variable name is misspelled ("encripted"). The encryption helper stores its result in a temporary only to return it. The hex debug helper uses a vague name ("str"). Behaviour must stay exactly the same.

Right now the request-building path Base64-encodes the output of EncryptRJ128 into a local called `encripted` and posts it as field "p". The encryption routine writes the message through the crypto stream, copies `ms.ToArray()` into a local `encrypted`, and then returns that local. DebugBinary builds a hex string in `str`, adding a space after every second byte, and logs it with the prefix. None of this is wrong. It is just harder to read than it needs to be, and the misspelling makes searching awkward.

I'll fix the spelling, return `ms.ToArray()` directly, and rename `str` to `hex`. These are purely local renames and an inlined return, so the field name, the stream handling and the logging format all stay the same. The Util cleanup that goes with this is the same kind of tidying. Nothing outside this file refers to these locals. A test could pin down that the posted "p" value and the DebugBinary output are unchanged for a fixed input.